Adding or modifying a warning rule from the trader client's warning manager edit form currently has no effect, because the broadcast message is marked with the wrong message type. Warning add and modify requests need to reach the counter service and be processed.

When the edit form saves, it builds msg.Sign with g_MsgFormat_Post. That Sign carries enMessageID.WarnManagerAdd or WarnManagerModify, depending on OperatorType. Both cases tag the message as enHSMessageType.Request, and the content is broadcast through m_oMessageClient. Warning management is a counter-side operation, so the message should be tagged enHSMessageType.CounterRequest. Tagged as Request, it is probably routed to, or filtered by, the wrong handler. The fix is to swap the type in both branches and keep the message IDs, the content and the Broadcast call as they are.

Message types are being sorted out elsewhere in the client too. The hold-order data request moves from Post to Request, for example. So I still need to check that the counter side really dispatches on CounterRequest for these IDs, and that any response handling on the client accepts the matching reply type. A test should check the Sign string built for both Add and Modify, that is, the message ID plus CounterRequest.